The two cargo queries in this BLL class, the open-loads listing and the lookup by `handleCarga`, pass their empty alias and parameter dictionaries to `EntityManagerNHibernate.CreateQuery<CargaDto>` using the argument names `typeDictionary` and `objectParameters`. These calls should keep compiling and return the same `CargaDto` lists regardless of what the data layer names those parameters.

Both methods build a raw SQL string. One reads loads where `V.CARGA = 0`, ordered by `V.DATA, V.HANDLE`. The other joins `G_PEDIDOS` to `PEDIDOS_LOTE` for one `CAR_HANDLE`. Each then calls `new Zalneren.DAL.EntityManagerNHibernate().CreateQuery<CargaDto>` with a fresh empty `Dictionary<string, IType>` and an empty `Dictionary<string, object>`, passed by the names `typeDictionary:` and `objectParameters:`. Named arguments bind to the callee's exact parameter names. The BLL wrapper elsewhere declares the same method with `Alias` and `Parametros`, so the DAL's names probably differ from, or are drifting away from, the ones used here. That still needs a look, but if they differ, these calls do not build. Passing the two dictionaries by position keeps the call tied only to the parameter order, which is the same contract the wrapper relies on.

A no-parameter `CreateQuery<T>(string)` overload is being added on the BLL side. I don't use it here, because these methods instantiate the DAL class directly, and switching to that object is a larger change than this fix needs. The query text, the empty dictionaries and the loops over `listLote` stay as they are. A test should confirm that both methods still return the expected `CargaDto` rows.